Saving and loading meshes through the binary mesh format breaks non-triangle submeshes, and meshes with more than one submesh do not come back intact. A mesh should round-trip unchanged whatever the topology of each submesh (lines, points, quads) and however many submeshes it has.

The serializer records each submesh's topology via Mesh.GetTopology(i), but it takes the index data from Mesh.GetTriangles(i). That call is only meaningful for triangle topology. For line, point or quad submeshes it probably returns nothing useful, so the stored Topology and Indices disagree and the geometry is lost. Switching to Mesh.GetIndices(i) stores the raw index buffer for any topology and pairs correctly with the Topology value already written, which the load loop presumably passes back when setting indices.

On load, the code sets vertices, normals and UVs and then loops over deserializedData.Submeshes by index. It never sets Mesh.subMeshCount first, so assigning to index i beyond the mesh's current count probably fails or gets dropped. Setting subMeshCount to Submeshes.Length before the loop fixes that. A test should round-trip a mesh with several submeshes of mixed topologies and compare the submesh count, topology and indices of each.